The code that loads and instantiates the "c_popup/RewardCard" prefab repeats casts to GameObject on values that are probably already typed as GameObject. In the attendance calendar and its reward grid this is written as `as GameObject`, and in the other reward popups as `(GameObject)`. The casts add noise, probably draw redundant-cast warnings, and with `as` a wrong type would silently become null instead of failing at compile time. The reward-card code should read cleanly without changing what the popups show.

In AttendanceBox, the calendar setup loads the RewardCard prefab into m_ItemCard with LoadAsset_GameObject and then instantiates it 28 times. The reward grid setup does the same with m_ItemPrefab for _nCount slots. Both the load result and each Instantiate result are passed through `as GameObject`. Judging by its name, and by the other popups storing its result in GameObject variables, LoadAsset_GameObject probably already returns GameObject. Passing a GameObject to Instantiate should pick Unity's generic overload, which returns the same type. So both casts do nothing. I'd rather drop them than switch to hard casts. An `as` cast hides a type mismatch as a null reference that only fails later at GetComponent or transform access, while dropping it lets the compiler check the types. I still need to confirm that m_ItemCard and m_ItemPrefab are declared as GameObject and that the Unity version in use has the generic Instantiate. Otherwise the assignments will not compile.

Runtime behaviour should not change. A null from the asset load stays null, and Instantiate on it fails as it does today. The 28-card loop, with its dependence on m_Item and m_stAttendanceReward holding enough entries, and the single-slot grid are left as they are. The same pattern appears in User_GradeRewardItem, middlePurposeSetting and MiddleAndGoldenPopup, so I'm cleaning those up together for consistency. The main check is that the project compiles. The attendance popup should still build its 28 cards with colliders disabled, and the reward grid should still fill _Object[0].